The command panels are cluttered with roundabout expressions that make them harder to read and review. Examples are a double cast of the check-list event argument through object, command prefixes and the FFFF$ tail assembled from separate literal pieces, and boolean results wrapped in "? true : false". Maintainers want these written plainly across the panels. Every command string the tool sends and every parsed setting must stay exactly as it is today.

In this panel the CHECKLB_MASK handler turns e into ItemCheckEventArgs by casting through object first. Since e is probably declared as a plain EventArgs, a direct downcast compiles and behaves the same, and so does the same pattern in the configuration panel's handlers. The GTUPC builder glues "AT+", "GTUPC" and "=" together and appends "FFFF" + "$". The compiler folds those constants into one string, so writing "AT+GTUPC=" and "FFFF$" produces the same output. ParseCmd sets CHECK_REPORTENABLE_GTUPC.Checked with resp[5].Equals("1") ? true : false, and the bare Equals call gives the identical value. Across the panels I am not touching the field order, the mask formatting (mask.ToString("X2") here), or any parsing index.

I am choosing local simplification over a wider rewrite, such as moving every builder to string.Format. That would widen the review and risk shifting the order of the empty fields the device depends on. The GTCMS panel already uses string.Format, so there I only drop its temporary variable, its redundant int casts and its "? true : false" wrapper. The edge cases to respect are that only an exact "1" counts as checked, and that the mask bit still follows NewValue, because ItemCheck fires before the state changes. A test should compare the generated GTUPC string before and after on fixed inputs. It should also check that "1", "0" and "01" parse to checked, unchecked and unchecked, and that toggling an item sets and clears bit i.